The configuration class works, but parts of it are hard to read. The singleton accessor spells out a hand-expanded Monitor.Enter/Exit sequence with a throwaway local and a lockTaken flag, which obscures what is just double-checked locking. The settings-path code keeps a directory path in a variable called assemblyName. The getter also calls ToString on a value that is already a string. I want these cleaned up for readability, with no change in behaviour.

The Instance getter checks instance for null, then uses Monitor.Enter with a lockTaken flag, copying syncRoot into a local named Configuration_syncRoot, and calls Monitor.Exit in a finally block. That is exactly the pattern the C# lock statement produces, so I can write lock (syncRoot) around the inner null check and drop the local, the flag, the explicit try/finally and the comment explaining them. Locking and exit-on-exception stay the same. The existing comment about the two checks still applies, so it stays. I am keeping the double-checked form rather than switching to Lazy<T> or a static initializer. That keeps the change small and leaves construction timing as it is, and whether instance is declared volatile still needs a look on its own.

In the path setup, the variable holds Assembly.GetExecutingAssembly().Location and then its parent directory. I am renaming it to directoryPath. The empty-Location fallback to the bare "Settings.xml" does not change. In Get, Element(param).Value is already a string, so the trailing ToString goes. A missing element still throws as before, and the comment describing that stays accurate. There is nothing to add as a test. Existing tests should still show the same settings path, the same value returned by Get, and the same single instance from concurrent calls to Instance.